Drawing a bar frame by picking two opposite corners only works when the first pick is the lower-left corner. If the user picks upper-right first, the coating inset is applied the wrong way and the frame grows outward. The inset should be correct whichever corner is picked first.

Today the code offsets p1 by plus the coating in X and Y and p2 by minus the coating, which assumes p1 is the minimum corner. When the picks are reversed, both points move outward, so the frame ends up larger than the picked rectangle instead of inside it. I'll normalise the corners first: build the minimum corner from the smaller X and Y, rebuild p2 from the larger X and Y, and keep each point's own Z. Then the existing inset logic stays as it is. Normalising once is simpler than making each offset depend on the sign. Nearby, the covering lookup ignores the result of int.TryParse; I'll make a parse failure set temp to -1 explicitly instead of relying on what TryParse leaves behind.

The existing frame test should become a theory that covers both pick orders, ("0,0", "100,50") and ("100,50", "0,0"). It should assert the same inset closed frame in both cases.